When the agent enumerates the files of a backup set by walking its paths, it only builds the flat list of found files. It records nothing per path. The remote-management console therefore has no way to show how large each selected path is or how many files it holds. We want every enumeration of a named backup set to leave per-path statistics under the user's IBCOMMON folder, next to the set file. The console should then be told these statistics are available, so it can show totals for the set.

Right now the enumeration loop goes through each entry in `paths`. Each one is converted to a local path and expanded into every file below it, or into itself when it is a single file. Files that `ExcludedItems` excludes are skipped, and a `RecordDetails` goes into `found` for each one that remains. After that, `found` feeds only the dedup step and whatever follows. The per-path breakdown is lost because all results are merged into one list.

The cheapest way to recover it is to note `found.Count` before each path's inner loop. After the loop, the new records for that path are `found.Skip(count)`. Their summed `FileSize` and the count difference give the size and file count without a second pass over the disk. I write these as an `XElement` "item" carrying the original `sPath`, so the console sees the paths as the user chose them. A path that no longer exists, or whose files are all excluded, still gets an item with zero size and zero count, which seems right. Because exclusions are applied before counting, the figures match what would actually be backed up.

The stats only make sense when there is a named set. Ad-hoc path lists get none, so I write only when `request.BackupSetName` is non-null. The files go into IBCOMMON\<user>\, named after `util.GetBackupsetFilename(..., false)` plus "_stats". The .txt file lists the paths and the .xml file holds the figures, both in UTF-8. Then `ServerOperationsManager.Instance.RaiseBackupSetTotalStatsReceived` passes the xml path, user, set and profile to the console side. That event probably still needs to be added and wired to the channel code. A test should check per-path size and count with exclusions present, a missing path yielding a zero item, and no files written when the set name is null.